The SLS stress results provider has no way of producing stresses by itself. Nothing currently drives it from the application state. Other providers, such as the concrete section and design-check run providers, are being moved to compute from the central state store. The stress provider should work the same way. It should stress the current service section under the state's SLS load cases, and it should recompute whenever the section or the stress-relevant inputs change.

The provider today holds a BehaviorSubject of Computed<SlsStressResults> that starts as Computed.None, and it has a CalculateForCasesAsync method. Nothing wires it to the state, so consumers probably get only what some outside caller pushes. The section provider now builds from StateStore through ComputePipeline, and the design-check run provider reads stresses from IStressResultsProvider. So this provider needs its own pipeline.

I'll add a constructor that takes IConcreteSectionProvider, StateStore and an optional IScheduler, falling back to DefaultScheduler.Instance. From the state I project StressResultsInputs.From and apply DistinctUntilChanged, so edits that don't touch the stress inputs don't trigger work. I wrap each value as Computed.Success, then pass both streams to ComputePipeline.FromComputed with zero throttle, calling CalculateForCasesAsync with GetScopedLoadCases(), and subscribe into _results. I switch the initial value to Computed.Empty to match the section provider.

A test should use a test scheduler. It should check that a section plus inputs yields results, that unrelated state changes cause no recompute, and that a new section recomputes. The DI registration probably needs updating too.